Native tilt-state callbacks currently run the listener's handler while holding the shared callback table lock. If a handler waits on another thread that releases or registers a listener, that thread blocks on the same lock, and both threads deadlock. Handlers should run without holding that lock.

Right now SwigDirectorInvokeITiltStateChangedListenerProxy_tiltStateChanged takes the lock on cachedCallbackMethodsDictionary. It looks up the GCHandle for intPtr and calls tiltStateChanged on its target, all inside the lock. The comment even says so. The lock is reentrant, so a handler that disposes on its own thread gets through. A handler that waits for a different thread does not, because that thread's dispose or connect probably needs the same table lock. I'll keep the lookup and the cast inside the lock, since the table is shared and mutable. The invocation moves after the lock, and I'll update the comment to match.

One edge: a listener can be removed between the release and the call, so the handler may fire once for a listener that is just being disposed. I'm accepting that over holding the lock through user code. A missing entry still returns early, as before. The same fix is needed in the other listener proxies. A test should have a handler that joins a thread running the managed half of Dispose, and assert that the join completes.